When a Vs. System ROM is opened in the editor and its header is rewritten from the manual tab, the saved file loses its platform setting. Opening and resaving a ROM should keep every header field the user did not change, platform included.

When a ROM is opened, the form copies the header into its controls: mapper, mirroring, battery and PRG RAM units. The platform combo is probably never set from the loaded header. It keeps its default value, so when the manual tab rebuilds the header on save, the platform goes back to the default and a Vs. System ROM becomes a plain NES one. The fix belongs where the other controls are loaded. I will set platformCombo.SelectedItem from header.Platform.ToString(), the same way the mirroring combo is set. Patching the platform back in at save time would also work, but it would mean the UI shows a value the file does not have.

The existing test that rewrites an opened ROM's header should start from a header with the platform bit set. That is the fourth argument to Roms.Header, probably flags 7. After the manual edit, the saved bytes should still carry that same 0x01 next to the edited 0x22. I also still need to check that every platform value's name matches an item in the combo.